The work order reference form still reads its alt-quantity and sub-unit decimal settings from ConfInventoryIxdatix. The inventory configuration is now reached through GlobalConstant.ConfInventoryVij, and the other inventory forms are moving to it. As long as this form reads the old object, its rounding of alt and sub quantities can disagree with the rest of the application, or the form can stop building once the old reference goes away. The form should format these quantities using the same shared inventory configuration as every other form, and its conversion results should not change.

When a quantity cell changes in the work order reference grid, this form recalculates the other units. If the main quantity column changes, it sets the alt quantity. Alt type 0 multiplies the main quantity by tmpConFAU. Any other type divides the main quantity by tmpConFAU. The form then sets the sub quantity from tmpSubContype: type 0 multiplies tmpConFSU by main, type 1 divides alt by the factor, type 2 divides main by the factor, and any other type multiplies the factor by alt. If the alt quantity column changes, only the sub quantity is recalculated, using the same four branches. Every result passes through KPCurrencyFormat with a decimal count. The alt results use ConfInventoryIxdatix.AltQtyDecimal and the sub results use ConfInventoryIxdatix.SubUnitDecimal.

The problem is the source of those decimal counts, not the arithmetic. The shared inventory configuration is being consolidated under GlobalConstant.ConfInventoryVij, and sibling forms are switching to it: the FG parameter detail forms and the item opening reference form read EnableBin, QtyDecimal, AltQtyDecimal, SubUnitDecimal and the udtInvParameterDet flags from it. If this form keeps reading ConfInventoryIxdatix, it depends on a second copy of the settings. That copy may not be loaded the same way, and it may be removed. The user would then see alt or sub quantities rounded differently here than on the item opening screen for the same item.

The smallest correct change is to replace each ConfInventoryIxdatix.AltQtyDecimal and ConfInventoryIxdatix.SubUnitDecimal reference in these branches with the GlobalConstant.ConfInventoryVij equivalent. I keep the fully qualified GlobalConstant prefix, as the other forms do, so the code says clearly where the value comes from. I could add an Imports or cache the decimals in a local at the top of the routine. Caching would also shorten these long lines, but it would make this file differ from its siblings for no real gain, and a cached value could go stale if the settings reload while the form is open. I also leave KPCurrencyFormat alone. FrmFGParameterDetails2 uses KPQuantityFormat, but switching formatters here would change behaviour, which is not what this task is about.

Edge cases are the same as before. A zero tmpConFAU or tmpConFSU on the dividing branches is still unguarded, and empty cells still go through the same implicit conversions. The only thing that can differ is the decimal count, if the two configuration objects disagree. Before I treat this as a pure rename, I should check that ConfInventoryVij is filled from the same source and at the same time as ConfInventoryIxdatix.

Other code needs attention too. I should search the rest of this form outside this routine for ConfInventoryIxdatix, for example main quantity formatting with QtyDecimal or the parameter detail flags, and move those reads over as well. Otherwise the form reads from two places. I should also check the rest of the project for leftover references before the old object is retired.

A test should cover both triggering columns and every conversion type. For example, with tmpConFAU of 12 and a main quantity of 2, alt type 0 should give 24 and a non-zero type should give 2/12 rounded to AltQtyDecimal. Each sub-type branch should round to SubUnitDecimal. The test should change the decimal settings on GlobalConstant.ConfInventoryVij and confirm that the form's output follows them.